The PhysX wrapper can't run scene queries: there is no managed way to use an NxSceneQuery a scene creates, or to get the block of sweep hits it counts. Users want overlap, raycast and sweep queries from C#, with the native query and its report released when the wrapper goes.

The object hierarchy file holds abstract bases over NativeObject<TNative, TOwner>, for example dx for NxSoftBody, each with an internal constructor that passes the pointer to the base. SceneQuery and SweepQueryHits need bases like these. SceneQuery wraps an NxSceneQuery* that belongs to a Scene, so its base is NativeObject<NxSceneQuery, Scene>, and its constructor takes the query pointer. The partial SceneQuery already calls base(query), Register(scene), and releases through its scene. SweepQueryHits belongs to its SceneQuery, and its native block probably doesn't exist when the wrapper is built, so its base constructor passes null. The real pointer has to be set later, and that code still needs a look.

I'm following the existing pattern: the odd short class names go, gm, plus summary comments. I'm not adding a new kind of base. Module1 also needs the DllImports for the query calls, along with helpers for the user-data GCHandles (aqa) and the plane-array delete (apx). A test should create a query from a scene, run an AABB overlap, and dispose it. It should check that the query is released through the scene exactly once, and that the report's GCHandle is freed.